Enchant cards in the session deck do nothing when tapped. Only tower and magic cards get selected, so an enchant can never be put on a placed tower. Tapping an enchant card should select it the way a spell card is selected, so the next tap on a tower applies the enchant.

In DeckPanelController's card-tap handler, the branch for spell-like cards only checks for CardCategories.Magic. In that branch it hides the info card if it is showing. It then calls GameManager.SetPlayState with GamePlayStates.ApplyingMagic, passing the card item and a flag that deselects the card when it is tapped a second time, and fires onCardSelected. An Enchant card never enters that branch, so the game never reaches the state in which a tap on a tower applies it. I will widen the condition to cover Enchant as well. In the call I will choose ApplyingEnchant for enchants and keep ApplyingMagic for spells. That way enchants get the same hide, deselect-on-repeat and callback behaviour as spells, and I do not have to copy the whole block into a second branch.

Elsewhere, MapManager needs an enchant pool and an ApplyEnchant method. Its SelectedItem check has to accept ApplyingEnchant. The session deck panel has to enable enchant cards during battle stages. The touch handling that sends a tower tap to ApplyEnchant still needs checking. A test should set ApplyingEnchant, touch the tile with the placed tower, and check the applied enchant type, the ApplyEnchant state and the gold deducted.